The menu screens reach the level, return control to it and reset the painter view through methods whose names say nothing about what they do. Splitting a message into lines for a given width has the same problem. This screen, the attendance and daily reward pages, and both radar screens call these methods again and again, so reading or changing any of them means guessing. These operations should have descriptive names everywhere they are used, including in doc comments, and behaviour must stay exactly the same. New screens can then follow the usual pattern without digging into the level code.

This screen talks to the level in three places. DrawHighlight first fetches the level through Level.CCFEGEJJOFG() and has it paint via KIFAFNNINJI, then draws the grid frame and message on top. UpdateRadarState calls IAFFHMGCEJI through the same accessor. The command handler, for ids 1 and 2, calls ACMIHLOJKCH on the static Level.CMLJIBMOHIG before ClearInstanceAfterDelete; for id 2 it first sends both field texts to GameClient3. The layout code breaks GameCommandMenu.MNLPPEKOONH into lines no wider than panelWidth - 20 with TextRenderer.IPAMANGHCEM.KKOMLHFAEOI. The names are opaque. Every caller carries a comment or guesswork to explain them.

I want to rename only the members whose role is clear from how callers use them. The accessor becomes GetInstance, the return-to-level call becomes Enter, the painter reset that follows clipped drawing becomes ResetView, and the line splitter becomes SplitLines. KIFAFNNINJI, IAFFHMGCEJI, PFJNDNCLEHO and the static CMLJIBMOHIG keep their names for now. Guessing at those would mislead more than it helps. Wrapping them in new helpers would only add a second name for the same thing.

One point needs care. DailyRewardPanel calls NOPDBAHBOMF in RequestPageClose and CloseRewardPage, and I plan to point those at Enter as well. That is only sound if NOPDBAHBOMF does the same as ACMIHLOJKCH, so I have to compare the two bodies in Level before merging them. Otherwise the close paths would change behaviour. The rename also reaches the attendance, daily reward and both radar screens, plus the RadarScreen doc comment that names the accessor, and probably other callers I still need to search for. A test should confirm the project builds and that closing this dialog with either command still resumes the level and clears the instance. It should also confirm the daily reward close buttons behave as before.